Today a profile's directory service is a bare property. When something assigns a service, the stored DirectorySettings stay as they were, so the service in use and the settings that get saved can drift apart. The profile also has no way to rebuild the service from its saved settings or to stop it from reading its source. I want the profile to keep service and stored settings in step, and to be able to start and stop the directory service cleanly.

Right now DirectoryService is an auto-property marked XmlIgnore, and only DirectorySettings gets persisted. Setting a service does nothing to DirectorySettings, so a service assigned from code or the UI would be lost on save. The services now carry their own Settings object through IDirectoryService. That lets the setter hand them on: it assigns value.Settings to DirectorySettings whenever the value is non-null. A null assignment leaves the stored settings alone, so clearing the service does not wipe what is saved. Because DirectorySettings refers to the service's own Settings object rather than a copy, later edits to the service, such as a changed UDSDirectoryUrl, stay in step with what gets stored. To do this I need a backing field.

Next I add a method that first stops any running refresh and then builds a fresh service with CachedDirectoryService.FromSettings(DirectorySettings). Going through the setter is harmless here, since it reassigns the same settings. The method then calls StartRefreshing. Stopping first matters, or the old timer keeps reading a source nobody uses. StopDirectoryRefreshing has to tolerate a null service. Callers such as profile loading probably still need checking to see that they use the new method. A test should set a CSVDirectoryService on the profile, refresh it and search by name, number and department. It should dispose by stopping refreshing.